The netting placement code in this Tier2 building view is hard to read. Local names like netPosY1, yPosY1, netPosY2, yPosY2, container1, container2 and a parameter just called "b" say nothing about what they hold, so anyone touching the net activation or placement logic has to trace each value back to its source. I want these renamed so the names say what they mean: ground-plane positions, the sand tile and the land tile. Behaviour must stay exactly as it is.

Two loops over _nets compare each net's position to a given point on the ground plane. Both flatten the points with WithY(0) and compare with Vector3.Distance against distance. The first loop activates inactive nets that are close enough. The second returns true if an active net is within range. Their locals are netPosY1/yPosY1 and netPosY2/yPosY2. The numeric suffixes suggest the two values differ in some way, but they don't. Each is just a ground-projected position. The comment above the first loop already says distances are measured on the ground plane, so netGroundPos and groundPos fit that meaning and can be used in both methods. Since each pair is scoped to its own foreach, the matching names don't clash.

In InstantiateNetting the first parameter is sandT, but the second is only b. The gameplay tiles fetched from MapController are called container1 and container2. I'll rename the parameter to landT, following the sandT pattern. The tiles become sandTile and landTile, which makes the direction vector read as sand minus land.

This is a pure rename. The WithY(0) projection, the strict less-than comparison and the activeInHierarchy checks stay untouched. So do the midpoint divided by 2f, the Dot with Vector3.forward equal to zero, and everything after it. Renaming a parameter of a private method doesn't affect callers, because they pass it by position. I should still check for any named-argument call, which is unlikely. Behaviour shouldn't change, so a good test is that nets activate and are placed and rotated the same way for the same sand/land tile pairs before and after.